The OuputLead and MeasureLead properties throw an index-out-of-range exception when the grid's current cell is in column 0, the check-item text column. They should return an empty string in that case, just as they do when there is no current cell, so that reading them never crashes.

Both properties guard only against a null CurrentCell. Otherwise they index outputLead or measureLead with ColumnIndex - 1. Column 0 holds the check-item text, so when that column is current the index is -1 and the array access throws. The summary says lead columns start at 1, but nothing stops column 0 from becoming current. That can probably happen during initialisation or before any handler moves the selection off it. I extend each condition to require ColumnIndex > 0 and keep the existing "" fallback. I don't clamp the index to column 1, because that would report a lead the user never selected.

Sibling forms with the same pattern get the same guard, written there as ColumnIndex < 1. A test should set column 0 as the current cell and check that both properties return "". It should also check that column 1 still maps to outputLead[0] (for example "RA") and to measureLead[0].